There are two bugs in the level screens. First, the left pause panel's images do not end up 10 units to the right of where they sit. When the panel is under a scaled or offset parent they go somewhere else entirely, so the pause UI looks broken. Second, a card button whose equipped card value is 0 still tries to show a texture when it should be hidden. Both behaviours should be fixed and covered by tests.

In PauseUILeftEffect, the setup shifts each image 10 local units right and stores posx1..posx4. It reads the world x, transform.position.x, and then puts the image back. MoveLeftPart builds its target from that world x combined with the local y and z, and hands it to MiniItween.MoveTo. The comment says the result depends on how MiniItween reads the vector, and MiniItween moves the local position, so the world x gets used as a local x. That only works when the parent sits at the origin with unit scale. The fix is to read localPosition.x after the shift, so the target is simply the old local x plus 10 in the image's own parent. I'd rather do that than convert the vector to world space, because the tween works in local space. A test should put the root far off, at x -5000 and scale 0.5, with the children at local x -20. After MoveLeftPart and the staggered delays have run, Image1 and Image4 should rest at local (-10, y, 0).

In GameSceneMenu.UpdateEquipCardBtn, a card value of 0 passes the >= 0 check and indexes equipBtnTexs at -201. The condition becomes > 0, so that 0 or less hides the content, and I'll update the doc comment to match. Layout probably needs checking for the same boundary. The existing card-button test should also assert that a slot holding 0 ends up with its content renderer disabled.